In the command-target edge-scroll branch of CameraScroll, the variable scrollVec holds the mouse x position as a fraction of screen width, not a vector. The name misleads readers of the scroll code. Rename it to say what it holds, with no change in behaviour.

In the ScrollMode.CommandTarget case, the code divides Input.mousePosition.x by Camera.main.pixelWidth and stores the result in scrollVec. That value is a float between 0 and 1 that says where the cursor sits across the screen. It is compared against scrollZone and 1 - scrollZone. When it is past either edge, the code adds (value - 0.5) * scrollSpeed to m_EndX. The "Vec" suffix suggests a Vector3, as elsewhere in this codebase, so a reader might expect components or normalisation. I am renaming it screenFraction, because it holds the cursor's fraction of the screen width. The same kind of cleanup goes on in other files, such as centre becoming halfExtents and temp becoming offset.

This is a pure rename. The comparisons, the 0.5 centre offset and the scrollSpeed factor stay exactly as they are, and the variable is local to that block. The only thing to check is that the build still compiles. A test would simply confirm that m_EndX moves the same way at the left edge, at the right edge, and not at all in the middle band.